Two bugs in the report generator. First, a company logo stored as bytes can fail to render or cause a GDI+ error when the report prints. Second, when a compiled report exists, SQL data source parameters are filled on the template instead of the report that actually runs. Both should work correctly.

Today the logo bytes go into a MemoryStream inside a using block, and Image.FromStream reads from it. The stream is disposed as soon as the block ends. GDI+ needs the source stream to stay open for the whole life of an Image built this way, so the logo later breaks. I will create the stream without using and leave it open. That leaks a small stream per report, but the Image depends on it. The other fix would be to copy the image into a new Bitmap so the stream can close. That changes the pixel format and makes more code. A logo that cannot be decoded still leaves logo null and is caught the same way.

For parameters, the loop walks report.Dictionary.DataSources. When report.CompiledReport is not null, the compiled instance is what renders, so values set on the template are probably ignored. I will iterate over (report.CompiledReport ?? report).Dictionary instead. Tests should check that a byte logo renders after the method returns, and that StiSqlSource parameters are set on the compiled report when one exists and on the template when it does not.